Passing a filter to the list-box and combo-box loaders breaks most of them. Department, Category, Shift, Employee, ShiftGroup, ShiftRoster, Customer, Vacancy and similar lists produce invalid SQL as soon as the filter is not empty, so no filtered list can be loaded. The Company lists also fail when a caller filter is combined with the logged-in user's company limits, or when both company limits are set. Filtered lists should return only the matching rows, still sorted by name as before, and the company limits should apply together with any caller filter.

Each method in this file switches on a table name and, when FilterExpression is non-empty, builds a query by hand instead of using the LI_ constant. Almost every one of those hand-built strings ends with something like "order by DepartmentSName where " followed by the filter. The WHERE lands after the ORDER BY, so SQL Server rejects the statement. The unfiltered path uses the constants, which is why nobody notices until a filter is passed. The same mistake is repeated in both list methods and in one of the combo methods: Permission, Department, Category, Shift, MultiShift, Employee, EmployeeDeviceCode, ShiftWithWeeklyOff, ShiftRoster, ShiftGroup, Customer, JobTitles and Vacancy.

The fix is to move the filter ahead of the ORDER BY. Where the string already has a WHERE (RecordStatus=1, or the ShiftId and MultiShiftId exclusions), the filter joins with "and". Where it has none (Permissions, ShiftRoster, ShiftGroups, Customers, JobTitles, Vacancies), the filter gets its own "where". The sort column stays the same in every case. I am keeping the literal per-case strings rather than deriving them from the LI_ constants by string surgery. The strings are already spelled out here, and rewriting them is easier to read and check than patching constants defined elsewhere.

One case builds its SQL into a local Query and then appends " where " plus the filter. That Query already ends in an ORDER BY, and, judging by the rest of the file, probably already has its own WHERE. I will splice "and <filter>" in front of "order by" with Replace, the same approach used for the device-commands view. This relies on the text containing a lowercase "order by" exactly once. Replace is case-sensitive and replaces every match, so I need to look at how Query is assembled to confirm it. If the query had no WHERE, the result would be "... and filter order by" with no WHERE at all, which is invalid; that also needs checking. The RestrcitedHoliday combo is probably this case, and a test filtering it by CompanyId=1 will confirm the splice produces valid SQL.

The Company and Company_SystemUser cases have a separate bug. They append "CompanyId in (...)" straight onto FilterExpression with no separator. A caller filter plus a company limit becomes "CompanySName like 'A%'CompanyId in (1)". Having both strLogedInUserCompanyIds and strLogedInUserSessionCompaniesIds set glues two IN clauses together the same way. I will prepend " and " whenever FilterExpression is already non-empty, in every Company block including the one that checks only the user's company ids. The final query already puts the filter before "and RecordStatus=1 order by CompanySName", so that part stays as it is.

Other files need matching fixes for the same ordering pattern. The grid loader's DeviceCommand case has its own splice of the filter ahead of the view's ORDER BY. Edge cases on my side are mostly about the empty filter: every branch keeps its else that falls back to the LI_ constant, and the company joiner only adds " and " when there is already text. If no limits and no filter are set, the unfiltered company query is unchanged.

Tests should call GetItems_ComboBox for Department with "DepartmentSName like 'D%'" and expect only "Default". A Company call should combine "CompanySName like 'A%'" with the user's company id and expect only "ACME", which covers the joiner. Web DropDownList calls for RestrcitedHoliday with "CompanyId=1" and Department with "DepartmentId=1" should check the first item. Together these exercise the simple WHERE case, the company conjunction and the spliced Query case.